When the missions view is shown a second time in the same scene, its missions container is hidden, so the player sees no mission text. The list should be visible again every time the view is shown, and a test should cover the re-shown case.

Today, MissionsView's DisplayTransitionBegan re-enables the startButton and sets the background material, but it never reactivates missionsContainer. Something earlier in the flow probably deactivates the container when play starts, perhaps another view or the transition away. So after SwitchToMissionsView on the same scene, the container stays inactive. The existing test only checks that Start takes a press again, so it misses this.

My fix is to call missionsContainer.gameObject.SetActive(true) in DisplayTransitionBegan, next to the place where startButton is re-enabled. That ties visibility to each showing of the view and does not depend on whoever hid it. In the test, I fetch the container through Placeholders.Get before switching back. After waiting, I assert that it is active in the hierarchy and that a mission item's text renderer is enabled, here item index 2. Being active is not enough if the text renderers are still off, which is why the test checks both.